On the device's information screen, pressing Down does not page through long text: the view stays put or barely moves. One key press should bring the last visible line to the top, so users can read long information. Down should also keep moving the application editor's selection.

In ScrollPage with down set, the target is the character at the bottom-left of the RichTextBox client area, which is the last visible line. Probably the rest of the method selects that target and calls ScrollToCaret. But ScrollToCaret only scrolls as little as needed to show the caret, and that line is already on screen, so the page does not move. The doc comment also describes a different target than the one the code computes. My plan is to first select the end of the text and call ScrollToCaret. Scrolling back up to the target then brings its line to the top. I prefer this to sending scroll messages because it stays inside the RichTextBox API. One edge case is text shorter than two pages: the view then ends on the last line instead of placing the target at the top.

The key also has to reach the control. The information view needs CurrentSelectableControl set to scrollablePanel, and the application editor needs it set to propertyControl. A test should save enough replicates to make the text scrollable, press Down once, and check that the last visible line is the text's last line. A second test should check that Down changes the editor's selected Description.